The Lexware Office service code is hard to follow. Its dependencies are reached through fields with unclear or inconsistent names. The manual "send this order's document" and "sync this refund" entry points have names that do not show they are the manual, admin-triggered paths. Their result tuples also name their parts inconsistently. I want clear, consistent naming across the service and its callers, and sync-row persistence reached through a clearly named dependency. Behaviour must not change: the guards, the messages, the shared per-store run window and the re-read inside that window all stay exactly as they are.

Today SendOrderAsync loads the order's sync row through _lexwareService.GetByOrderIdAsync. It bails out with the NoSyncRecord resource key unless the row exists, is Uploaded and has an InvoiceId, and it rejects anything that is not an Invoice. It then enters the store's run window, returning AlreadyRunning when the store is busy. Inside the window it re-reads the row, because an API sweep may have changed it meanwhile. Finally it calls SendDocumentAsync with the row, a null, the settings, a fresh connection and true. SendRefundAsync follows the same pattern for refunds: read, NotFound or already-Created checks, window, re-read, checks again.

The trouble is naming, not logic. "SendOrderAsync" and "SendRefundAsync" read like the automatic sweep's operations, yet the doc comments say these are the manual runs. The dependency that only reads and writes sync rows is called _lexwareService, and elsewhere in the partial class the same kinds of dependencies appear under unclear names like j, s, o and w. I'm giving the sync-row persistence its own service, LexwareOrderSyncService behind ILexwareOrderSyncService, injected as _orderSyncService. I'm also renaming the manual entry points to SendDocumentManuallyAsync and SendRefundManuallyAsync. Their tuple elements become (Sync, Error) and (Refund, Error), which lines up with the (Bytes, FileName, Error) naming I'm using for the PDF getters. I'd rather split persistence out than keep funnelling everything through one broadly named service, because the sweep code (GetDueAsync, GetDueDocumentsAsync) needs exactly these row queries.

The one spot needing care is the call into the general processing path. The manual send will go through ProcessSyncRecordAsync, whose parameter order is row, settings, connection, then the nullable argument, then the flag. The existing call puts the null second. Simply renaming the call would shift arguments into the wrong slots. So the null has to move to fourth position and true stays last. The second read inside the window must also keep using the same service as the first, otherwise the stale-state protection would quietly compare against a different source.

Beyond this file, ILexwareOfficeService needs the renamed signatures. Every caller of the old names, probably admin controllers, has to switch over. Positional deconstruction survives the tuple element rename, but any caller using .syncRecord, .error or .refundSync by name will break and needs a look. The dependency registration for the new sync service and the LexwareOfficeService constructor also need updating.

Tests should pin that behaviour is unchanged:
- A missing, non-Uploaded or InvoiceId-less row returns NoSyncRecord.
- A non-Invoice document type is rejected before the window is taken.
- A busy store returns AlreadyRunning.
- A row that changes state between the first read and the re-read is caught by the second check.
- For refunds, a missing id gives NotFound with a null refund.
- The manual flag reaches the processing call as true, with settings and connection in their correct positions.